When a solve run fails, the status the engine reports is not reliable. The "constraints too dense" flag is only ever set to true during a run, never cleared. A stale value from an earlier check can make a fitness-function failure show the raw exception text instead of the usual critical fitness error. Callers and tests need the status and flag to reflect the current run only.

Right now the solve path calls PlaceFeasible(true). It sets ConstraintsTooDense to true only when that fails, and then throws with the "Constraints Too Dense." text. When placement succeeds, the flag keeps whatever value it had before, for example from the earlier PlaceFeasible(false) check that sets it up front. The catch block then picks the status by that flag and uses exp.Message in the too-dense case. So a stale true plus any later exception, most likely from the fitness function, puts an arbitrary exception message into CurrentStatus instead of FitnessError. The same "Constraints Too Dense." literal is also written in two places.

I'll assign ConstraintsTooDense directly from the result of PlaceFeasible(true), so every run resets it. I'll also have the catch report a fixed too-dense string rather than exp.Message. The status can then only ever be one of the two known texts. To keep them identical, I'll hoist the literal into a private constant next to FitnessError and reuse it in the earlier check, the throw and the catch. Tests should pin the exact status strings: "Critical Fitness Function Error." for a formula that throws, "Constraints Too Dense." when no feasible placement exists, and a flag that matches the latest run.